Spatially filtered queries through the SQL Server GDO command break in several ordinary cases. A query with its own parameters, such as "@id", fails because those values never reach the server. A bounding-box filter on a query that ends in ORDER BY is tacked on after the ORDER BY, which makes invalid SQL. A text whose table cannot be identified, such as a stored-procedure call with forced metadata, crashes instead of running. A command created from text alone, before any connection is set, must not fail. These queries should run, filtered where possible, with their parameters intact.

When the command's text is set, prepareSpatialMetadata probably runs. It returns early for empty text and for a connection that is not open, but it reads Connection.State without checking for null first. A command built from its text alone has no connection yet, so that read would fail. I will add a null check that returns in the same way. A comment will note that the metadata is read once a connection is set and the text is set again.

The execute methods call validateBeforeRun and then pass to _sqlCmd, the ExecuteReader overloads only after prepareSpatialFilters. Nothing copies the caller's own parameters from Parameters onto the inner SqlCommand. The spatial filter values seem to reach it only through the filter preparation. So "@id" is never bound. I will add one step to ExecuteNonQuery, both ExecuteReader overloads and ExecuteScalar. It walks Parameters and skips any name starting with "Tordaria.Gis.", because those names steer this command (the coarse filter set, forced metadata) and mean nothing to SQL Server. Following the existing rule for filter parameters, a name the SqlCommand already holds has its value updated, so running the command again does not add a duplicate. In ExecuteReader the step runs before prepareSpatialFilters.

The filters are built by string work. prepareSpatialFilterByBounds and prepareTileSpatialFilterByBounds append "where" or "and" plus the condition to the end of the text. A closing ORDER BY therefore ends up in front of the condition. I could reject ORDER BY the way GROUP BY is rejected, but sorting is too common to refuse. Instead I take the last "order by" in the lowercased text, cut it off, build the condition on the rest and append it again with a leading space. Because the cut happens first, the "where" check sees only the part before the sort. Both filter paths get the same treatment. The match is on the exact lowercase form, as with the group by check, and I will update the comment in prepareSpatialFilters to say filters now go before a closing ORDER BY.

For Text commands, prepareSpatialFilters takes parseTableQualifierFromSqlText's result and reads fq.Alias right away. With forced metadata and a text such as "exec dbo.stands_in_view", there is probably no table to parse and the result is null. Command types other than Text already run without the filter, so returning early when fq is null puts these texts in line with them. That beats guessing a table from the forced-metadata name, because the condition could not be spliced into an exec call anyway.

Spacing needs care. The bounds condition already ends in a space, and the re-added ORDER BY brings its own leading space, so the text has two spaces before "order by". The test should expect exactly that rather than a single space.

The test should check that a command made from text alone has a null Connection. It should build a command on a schema-only connection whose inner SqlConnection is closed, so ExecuteReader throws InvalidOperationException after the preparation has run. Then it reads _sqlCmd by reflection and checks three things: "@id" is 5, the "Tordaria.Gis.CoarseSpatialFilterSet" parameter is absent, and the text ends with the original where clause, the four coarse-bound conditions and then "order by p.ID". A second case sets ForceMetadataFromSpecificFeature, an exec text and a filter set, calls prepareSpatialFilters, and checks that the text is unchanged.